When a cotización or work sheet is saved and gets a different id than the one predicted, its photo folder is not renamed properly if a folder already exists under the saved id from an earlier visit. Old photos then get mixed in or the move fails. Saving should leave only this visit's photos under the saved id, in both the quotation page and the work-sheet page.

Right now tomarid in the quotation page moves the folder carpeta + id.Text to carpeta + idguardado only when the ids differ and the source folder exists. If a folder under idguardado is already there, left from an earlier visit, Directory.Move probably throws because the target exists. Even if it didn't, those stale photos don't belong to this request. The work-sheet page's tomarid has the same flaw with the "E" prefix.

I'll split the condition. Whenever the ids differ, I'll delete any existing folder under the saved id recursively, which is what a page load already does for the predicted id. Then I'll move the current folder only if it exists. Deleting rather than merging means no stranger's photos survive. When no photos were taken, the stale folder is still removed. The tests should pre-create C2/vieja.jpg and E2/vieja.jpg, still expect a successful save, and probably check that only this visit's photos are left.